Several tests in the ladder compile and upload test class still carry internal job codes such as "J23" and "J31" in their method names and in the opening words of their doc comments. Outside the planning notes those codes came from, nobody knows what they mean, and they make test runner output and failure reports harder to read. Test names and summaries should say only what behaviour is being checked, for example a ladder compile with contacts, coil and timer, or a ladder upload rebuilding a block, with no job-code prefixes.

Right now the test class prefixes three tests with job codes: J23_LadderCompile_ContactsCoilTimer, J31_LadderUpload_RebuildsBlockFromDeviceImage and J23_IecLadder_TimerLookupTablesAndBlockTypes. Their summaries also open with "J23:", "J31 (ladder part):" and "J23, IEC path:". Each name already describes the behaviour after the prefix, so the code adds nothing a reader can use. It also ties the tests to a numbering scheme that will drift from the code.

I'm removing the prefix from each method name and rewording the start of each summary so it still reads as a sentence. "J31 (ladder part)" becomes "Ladder upload", because "ladder part" only made sense next to the job code. "J23, IEC path" becomes "IEC path". The rest of each comment stays as it is, since it already explains the records of Ladder.bin, the upload round trip and the timer lookup tables. The test bodies stay the same, so the assertions keep their meaning. Renaming is better than keeping the codes and adding a mapping comment, because the codes carry no information the descriptive names lack.

Since these are [Fact] methods found by reflection, a rename needs no registration change. Still, I should search the project for the old names in filters, CI scripts, skip lists or docs that might refer to them. The other changed files probably make the same cleanup elsewhere, so I'll check that the new names don't collide with existing tests in the same class. No new test is needed. The test is that the suite still finds and runs these three facts under their new names.